The ABCPlayFile audio action in the wrapper has no way to cross into the native Ellevia action form. It cannot be turned into a native action carrying its FileID, FileName and AutoRepeat values, and a native action cannot be read back into this managed class. Without that, the action can't be sent to or received from the native layer the way other converted actions now are.

Today GCore_Action_ABCPlayFile only holds its three values behind the aFileID, aFileName and aAutoRepeat properties, plus the constructor. There is no conversion in either direction. The camera, Imex and backup actions are getting the same two-way conversion in this round, so I'll follow their shape. I override ToNativeAction and have Module1.CreateNativeAction build the base object. If that returns non-null, I set each parameter by name. I add a static FromNativeAction that first checks Module1.IsAction against GCoreActionCode.ac_ABCPlayFile and returns null for any other action.

When decoding, FileID comes from GetInt64 and AutoRepeat from GetBoolean. Both probably return nullables, so I collapse a missing value to its default with GetValueOrDefault, as the sibling actions do. FileName comes from GetString and may be null. The action's Properties get filled from GetPropertiesFromNativeAction so that the generic properties survive the round trip. The using for Basetypes is no longer needed here, as in the sibling files, and I drop it. A test should round-trip an instance and compare all three fields. It should check that an action with a different code decodes to null, and that absent numeric or boolean parameters come back as 0 and false.